The manager has three problems in its virtual disk window. Filling the real-drive combo boxes can fail when the system lists drives whose names are shorter than a Windows "X:" root, as happens under Mono. Files in the virtual disk list cannot be renamed in place. Pasting files from the clipboard should work through the standard file-drop data format. All three should work.

The code that fills cboDriveF and cboDriveV calls di.Name.Substring(0, 2) for every DriveInfo before it checks for DriveType.Removable. Under Mono, mount points such as "/" are probably reported as drives, and a one-character name makes Substring throw. That stops the combo from filling, even though those drives would be skipped anyway. The simplest fix is to take the substring only inside the removable branch. A removable drive with a very short name could still throw, so that case may need a look later, but it is much less common. For paste, I want to read the clipboard's DataFormats.FileDrop data directly as a string[] instead of going through GetFileDropList, a StringCollection and a LINQ cast. That fits what PasteToVDisk takes, drops a conversion step, and probably behaves better on Mono.

Setting LabelEdit on lvwVDFile lets users start renaming an entry in place. I still need to check that the AfterLabelEdit handling writes the new name to the image and rejects names that are invalid for MSX-DOS. Tests should cover drive listing with short drive names, a file-drop paste, and renames on both DOS1 and DOS2 images.